When a conditional popup button that is not the blue main action gets enabled, its label turns white. Because white buttons have white backgrounds, the text becomes unreadable. Non-blue buttons should keep their original label color when enabled, and blue buttons should still get white text.

When the button is enabled, the show path calls SetBlueButton only if BlueButton is true, so a white button keeps its image color, as the comment there says. The label line sits after that check, though, and sets ButtonLabel.color to Color.white for every button. A non-blue button therefore ends up with white text on its own light background. The disabled state uses GrayTextColor, which overwrites whatever color the label had, so nothing remembers the designer-set color to go back to.

I'll store the label's color in Awake, before any init runs, and pick between white and that stored color based on BlueButton. Hardcoding a dark color for white buttons is the other option, but popups don't share text colors, as the GrayTextColor comment notes, so the color set in the inspector is the right source. Reading it in Awake also holds when skipInitOnAwake is set. A test should enable a non-blue button after it has been disabled and check that the label returns to its initial color, and that a blue button's label becomes white.